After a race ends, the game-over screen has a Leaderboard button, but the panel it opens only shows a title. It is empty. The menu already has working Play Games leaderboards for one-way and two-way modes, with rank, name and score rows and the player's local best. The game-over leaderboard should show the board for the mode just raced and load its entries when it opens, looking the same as the menu's. That way a player can see how the run compares without going back to the menu.

Right now buildLeaderboards in the menu scene builds each panel inline. It adds a GPGLeaderboardOneWay or GPGLeaderboardTwoWay component to the panel. It then fills playerRank, playerName and score with rows named like "OneWayRank" and "OneWayName", using leaderboardRows entries. It also creates a single text named like "OneWayPlayerScore" for the local best. The two modes repeat almost the same four lines, with only the prefix and component type changing. All of this lives inside a private method, so the race scene cannot reuse it. The race scene's game-over leaderboard panel currently gets nothing more than a "LeaderboardTitle".

I don't want to copy the row construction into the race scene. Instead I'll expose two internal static helpers on MenuScene, oneWayBoard and twoWayBoard. Each takes a panel, adds the right component, and returns it. Both delegate to one private columns method that takes the mode prefix and fills four out parameters: ranks, names, scores and playerScore. I'm using out parameters rather than a shared base type because the two component classes each declare their own fields, and I would rather not touch those classes. Keeping the object names identical to today ("TwoWayName1", "TwoWayPlayerScore", and so on) keeps any existing lookups by name working. buildLeaderboards then becomes one call per panel, and its buttons and the active-panel toggling stay as they are.

In the race scene, the game-over builder picks the board from GameDataContainer.instance.gameType. TWO_WAYS gets the two-way board and its TwoWayButton as the load action. Anything else gets the one-way board and its OneWayButton. The Leaderboard click then calls that action right after activating the panel, but only on the branch where the panel is actually shown, not the other branch. Building only one board per race panel avoids duplicate names in the hierarchy.

A test should race in two-way mode, crash, and click Leaderboard. It should then check that "TwoWayName1" holds the expected first entry and that "TwoWayPlayerScore" shows PlayerPrefs "highscoretwoway" formatted as "0.00". The existing escape and feedback steps still need to behave the same afterwards. The menu leaderboards should also keep working through the refactor.